REC-01, associating supplier documents with a transport reception, has no automated coverage in the appointments test class. The flow should be exercised end to end. From the transport menu, choosing the reception type leads to the truck entry page. At the gate, rec_DocumentoIngreso.aspx puts a document into the truck's list and takes it back out. In the yard, rec_DocumentoIngresoPatio.aspx associates a document with an existing reception and dissociates it. The flow then returns to the receptions and their read-only detail. The rejections matter too: clicking with nothing ticked, and documents whose inbound type is outside the yard module. Without this, regressions here go unnoticed.

The test class already has a working pattern. A signed-in browser comes from Navegador.Firmado. SinError checks each page, and tests skip themselves when EnOtroDominio is true. Warehouse 9700 is created by CreaBodega and cleaned up by Borra in a Finally. CreaRecepcion builds a transport reception. I plan to reuse all of that. It needs a look that the warehouse seed includes an inbound document "S2DI1" shown as "Factura S2". Borra also has to remove any RecepcionDoctoIngreso rows and VariablesPC entries the new tests leave behind. If it doesn't, it needs extending.

The gate and yard pages behave differently, so the assertions differ. At the gate there is no reception yet. The truck's document list lives in VariablesPC under the key "/LORSANIX/Recepcion/rec_IngresoRecepcion.aspx.Documento" for the user. I check that the value becomes "S2DI1" after Asocia. After Desasocia, no row for that user holds that value. The ticked box also disappears from the page each time. In the yard, association is persisted in RecepcionDoctoIngreso against IDRecepcionTransporte. I check the row appears and then goes away. The opposite checkbox shows up on the page each time, so the document moves between the two grids.

The gate list is per user and persists. A leftover value from an earlier run would make the page start non-empty. So before opening the gate page I write an empty value through VariablesPC_Class, the way the truck entry page starts a fresh list. Both pages only list documents whose inbound type has AplicaModuloPatios = 'SI' in ConfiguracionIngreso. The yard path also needs the warehouse flag in ConfiguracionBodegaCompania. I put the first setting, the sign-in and the page opening into one small helper, with an optional reception that picks the yard page over the gate page. Ticking a box and clicking a button always come together, followed by an error check, so that becomes a second helper. I keep both within the class rather than in a shared base. Nothing else uses them yet.

The positive test starts at the menu through DesdeMenu. It confirms that the "Descarga" option points at rec_IngresoRecepcion.aspx with IDTipoRecepcion=1. I match the closing quote as well, so a longer ID doesn't pass by prefix. It also checks that the gate page's return button targets rec_IngresoRecepcion.aspx. After the yard round trip it follows the return button to the reception list and filters on warehouse 9700. It then follows the detail link for S2REC3 and reads back the tractor plate "S2-555" given to CreaRecepcion. That proves the detail page opens cleanly for the reception just edited.

The negative test covers clicking Asocia and Desasocia with nothing ticked. Each shows its own message, and the two texts differ slightly: "Seleccionar al menos de documento de ingreso" for Asocia and "Seleccionar al menos un documento de ingreso" for Desasocia. I match each as the page produces it. I also assert the list stayed untouched. Then I switch the inbound type's AplicaModuloPatios to 'NO' and reapply the filter. After that, "Factura S2" must no longer be offered, which pins the yard-module restriction on the candidate list.

What the tests should fix in place is this: the persisted effect in the right store for each page, the page's grids flipping state, the validation messages on empty selection, the module filter, and the navigation back out. Screen layout beyond those hooks stays out of it, so cosmetic changes don't break the tests.